In the wind forcing plot, any layer whose LayerOption is non-zero is plotted on the right axis against a parameter looked up by an opaque legacy name (WNDCD). The axis title and units should plainly come from the wind-direction parameter. Other series plots carry the same kind of legacy naming.

When a layer's LayerOption is non-zero, the series docks on the right. Its axis name, units and YQuantity all come from m_model.Parameters[Parameters.WNDCD] and GetParameter(Parameters.WNDCD). Column 0 stays wind speed on the left axis. The meaning is right, but the name WNDCD says nothing about what is plotted. The parameters enum is probably gaining descriptive members, such as WaterElevation in place of TIME_SERIES_DATA in the harmonic-series plots, so this call site should use WindDirection. I also need to fix the comment, which still mentions WNDCD.

It has to be the same enum member in both places, so the axis units and the plotted quantity cannot drift apart. I still need to check that WindDirection maps to the same parameter entry WNDCD did, with the same name and units. I also need to search for any remaining WNDCD references. A test should open the wind plot on a model with a non-zero layer option and assert that the right axis carries the wind-direction parameter's name, and that column 0 stays on the left.